The test runner does not recognise Machine.Specifications Behaves_like&lt;B&gt; fields. A context that only pulls in shared behaviors shows no tests, and the behaviors' It specifications never appear under it. Each behavior specification should be listed and runnable within every context that declares such a field.

Today the MSpec analyzer only treats a class as a context if it declares It fields. A Behaves_like field is invisible to it. To list behavior specifications under a context, the analyzer has to get from the Behaves_like field to the behaviors class B and read B's It fields. The language model's member wrapper already exposes the field's Symbol and its Context, so I add a small accessor that returns the first type argument of the field's named generic type, wrapped as a Classtype. I do this instead of parsing the type name text, because the symbol gives a proper class on which GetDeclaredMembers works directly.

The accessor returns null for several edge cases. It covers a member that is not a field, a non-generic type, a missing type argument, a non-named type argument, and an unresolved type with TypeKind.Error. Callers can then treat all of those as "no behaviors". In the analyzer I also need to add the Behaves_like check to the context test and yield one data item per behavior specification. Each item uses the field's code span and carries Ignore from the field. Tests should cover resolving B, the null cases, and ignored fields.